The save/load helper for PlayerPrefs, and several other scripts, build their keys and log text through calls into the Boo runtime library instead of ordinary C# string joining. That makes the project depend on Boo.Lang.Runtime just to glue a prefix and an index together, and it makes simple code hard to read. We want that dependency gone from this file, with readable key building. Stored keys must not change at all: existing saves have to load exactly as before, and the debug output of the array dumps should read the same.

Today every loader and saver in DateSaveLoad builds its PlayerPrefs key with RuntimeServices.op_Addition. The one-dimensional loaders and savers join moji with the index i. The two-dimensional ones nest three calls to get moji, then i, then "_", then j. The Bild_Int, Bild_Float and Bild_String dumps build "[" i "]" and the value the same way, and cast the result to object before passing it to Debug.Log. The only reason the file imports Boo.Lang.Runtime is this one helper, and the nesting turns each one-line key into five or six lines of calls.

The need is to remove the dependency, not to change behaviour. The same pattern appears in JyugyouManager, GamenSyukketuManager, Language, KokubanManager and GamenSukiruUpMangaer, so the import should go from all of them together. JyugyouManager also calls RuntimeServices.UnboxInt32, and that becomes System.Convert.ToInt32. Once these files are done, the project should be searched for any other use of RuntimeServices or Boo.Lang.Runtime before the assembly reference is dropped.

I'm using plain C# + concatenation. I could use string.Format, string.Concat or interpolation, but + compiles to String.Concat anyway and is the closest match to what op_Addition did with a string on the left. It also keeps each key on one line. Order of evaluation matters here. In moji + i + "_" + j, the left operand is a string, so i and j are appended as text and never added as numbers. That gives the same layout as before: prefix, row, underscore, column. For example, Save_Int_2jigen("seitoTaido", ...) still writes keys shaped like "seitoTaido0_1". The dumps start with "[", so they follow the same rule. I assume moji is typed as string; if it isn't, the compiler will reject the + and show me.

The main edge case is formatting. For ints, op_Addition very probably ended in ToString, the same as C#'s concatenation, so keys come out character for character the same, and old saves still resolve. Negative indices don't occur because the loops start at 0. Bild_Float prints floats through the current culture's ToString. I believe op_Addition did the same, but that only affects log text, not stored keys. Debug.Log takes an object, so the (object) cast has no purpose once the argument is a plain string, and I drop it.

Nothing else in the file changes. The loop bounds, the use of max, gyo and retu, and the array shapes stay as they are, and so do the Get and Set calls for Int, Float and String. Only the expression that builds the key and the log text is rewritten.

A test should round-trip each type. It should save a small one-dimensional array and a gyo-by-retu two-dimensional array, load them back, and compare. It should also read the raw PlayerPrefs entries by hand-written keys in the old format, such as a prefix followed by "0", and a prefix followed by "1_2", to prove existing save data still lines up. A check of the Bild_* output for a couple of elements, for example "[0]" followed by the value, would confirm the log format too.